The simulated HDA server treats a raw read with MaxValues set to 0 as a limit of zero and returns nothing. On a PCS7 server, 0 means "no limit, return every value in the range", and that is what the connector sends. The simulator should behave the same way so that connector tests reflect what real servers return.

In the sim trend's raw read, the trimming step removes values from the end while `itemValueCollection.Count > MaxValues`, unless `server.IgnoreMaxValues` is set. It keeps the earliest values and flags more data. If MaxValues is 0, any non-empty result is larger than the limit, so the loop empties it. The connector asks with MaxValues 0, so it gets nothing back, where a PCS7 server would return the whole range. I plan to add `MaxValues > 0` to the guard so that 0 skips trimming entirely. I don't want to reuse `IgnoreMaxValues` for this, because that is a server-wide switch, and 0 is a per-request convention. A positive limit keeps its current trim-from-end behaviour.

The test should build a trend directly on the sim `Server` for the existing file. It adds "Unit1.Temp", reads from March1 to 25 minutes later with MaxValues 0, and asserts that all three values 10.0, 11.0 and 12.0 come back untrimmed. The read has to happen before `File.Delete(file)`.